Deleting a portal document does nothing when the document exists, because the soft-delete only runs if the lookup comes back empty. Separately, the lists of users, groups and roles with security setting 2 on a document include entries granted that setting on any document, not just the one requested. Deletion should mark existing documents as deleted. Permission lists should reflect only the requested document.

In the delete path, the code looks up the document by SynergyPortalDocumentID with FirstOrDefault and then goes into the soft-delete block only when docTagExists == null. That is inverted. A real document is never flagged, and a missing one would lead the code to work on a null object. The comment inside the block says IsDeleted is set and IsActive is cleared, so the block clearly expects an existing row. Flipping the test to != null is the fix. The not-found case should then just fall through without changes.

In the three permission queries (users, groups, roles), the second half of each Union joins DocumentPermissions and filters only on SecuritySettingID == 2. It never filters by document, so every principal with that setting anywhere shows up. The methods already receive synergyPortalDocumentID. Adding a document-ID condition to each where clause, the way I assume the first half of each union does (that still needs a look), scopes the results properly. I'm keeping the fix inside the existing queries rather than restructuring them.

Tests should cover these cases: deleting an existing document sets IsDeleted and clears IsActive; deleting an unknown ID changes nothing; and permission lists for document A exclude principals with setting 2 only on document B.